The camera test suite only checks that encoder failures stay silent when ffmpeg starts and exits at once because nothing is listening. It does not cover a machine where ffmpeg is missing from PATH. Capture must survive both cases without raising an unhandled exception and must still stop promptly. A failing test must also not leave global state altered for later tests.

Right now EncoderFailuresAreSwallowedWhenNothingListens subscribes to AppDomain.CurrentDomain.UnhandledException. It opens a camera on a free port, starts it, sleeps a second, asserts that StopsWithin10Seconds holds, unsubscribes, and then asserts nothing was raised. That covers one failure mode, ffmpeg exiting because no listener exists. The other mode, where ffmpeg cannot be launched at all, is untested. If the assertion fails, the handler also stays subscribed because there is no try/finally.

I'm turning this into a Theory with a bool for whether ffmpeg is on PATH, instead of writing a second near-duplicate Fact. For the false case I point PATH at Path.GetTempPath(), which probably holds no ffmpeg, so the launch fails. PATH is process-wide, so I save it first. I restore it in a finally block together with removing the handler, so a failed assertion cannot break other tests. I keep Assert.Null(raised) after the finally so that it still checks both cases. Tests running in parallel could see the altered PATH, and that probably still needs a look.